The service host's public lifecycle methods and the console lock have misleading names. ExtractActivator starts the host, DetachIcon stops it, and idDisposed is a lock object. Callers and readers can't tell what these do. They should have plain, descriptive names that match what the other hosts' lifecycle methods are named.

In this host class, the method that loads monitors, starts the control host and starts the timer last is called ExtractActivator. Its counterpart, which stops the control host first and leaves the events manager for Dispose, is called DetachIcon. The log-event handler locks on ToolbarTypeFileType.idDisposed, a field that exists only to keep colour resets and writes from different threads from interleaving. None of these names say what the member does. I'm renaming the two methods to Start and Stop, because the sibling hosts are getting the same names and a shared Start/Stop pair reads consistently. The ordering and the try blocks stay untouched.

The lock field becomes ConsoleLock. It has to keep being one shared object, so the log writer's OnLogEvent and this handler must reference the same renamed field. Otherwise the colour and write serialization breaks quietly. Callers of the old method names, probably the program entry and service wrappers, need updating and are worth a look. A test should check that Start followed by Stop still runs in that order and that both handlers lock the same object.